On a cold app start, the open-app ad is requested against the empty default ad configuration that Init sets first. It never uses the locally stored or remotely loaded ad units, so the cold-open ad fails to show. It should use the first configuration that actually holds units.

Init assigns AdsConfiguration three ways in sequence: first LoadDefaultAdsConfigurations(), then LoadLocalAdsConfigurations() when it returns something, and probably a remote configuration later. The setter only calls HandleOpenAppCold when _adsConfiguration is null. So the one cold-open call happens on the very first assignment, which is the empty default, and the stored or remote units that arrive afterwards never trigger it. I don't want to reorder Init or drop the default assignment, because other code likely relies on AdsConfiguration being non-null early. Instead I widen the setter's condition so it also fires while the current configuration has AdUnitObjects.Count == 0.

One edge case: if the local and remote configurations also come back with no units, HandleOpenAppCold runs on each assignment. That costs a little but only repeats empty requests. Once a configuration with units is set, later assignments go back to the old behaviour. The comments in Init and the setter need updating to match. A test should check that a cold open after Init requests with the stored units, and that it is not repeated once units are present.